The product is being rebranded from ChyTV to BridarixTV. The shared file-transfer progress type has been renamed. This file's progress-reporting send and receive methods still take the old type, so the project no longer builds. They need to accept the renamed type.

This file has two methods that report transfer progress: SendBytes_WithProgress and GetBytesFromChyTV_WithProgress. Both take the progress object by ref, typed as CChyTVFileUpdateInfo. SendBytes_WithProgress sets the per-file totals, then sends in chunks and reports progress with state 2 after each one. The receive method reads piece by piece and returns the count it actually got. The rebrand renames the type to CBridarixTVFileUpdateInfo. Callers such as the drag-drop background workers now pass that type, so these two parameter types have to follow it.

I am only changing the parameter types here. The method names and the parameter name ChyTVPort2002UpdateInfo stay as they are. Renaming GetBytesFromChyTV_WithProgress would affect every caller across the assembly, and that probably belongs in a separate rename pass. The chunking and progress logic does not change. Any remaining references to the old type in other files still need a look. A build check is the main test. After that, a send of 5000 bytes should report progress on chunks of 2048, 2048 and 904, the same as now.